Shift-swap notifications still build their messages from the message entity that lives in the data layer. That data layer also carries business-level wrappers and references to business facades and resources, so the layers are tangled. We want entity wrappers such as `SS_Message` to belong to the business layer, with the data layer holding only DTOs and persistence. The shift-swap code should use the business-layer message type. The messages it sends must stay the same: same recipients, authors, subjects and bodies, and still queued as emails.

In the shift-swap notification code, each of the four message builders does the same thing. It looks up the sender and the other party through `SessionEmployeeRepository.Instance.FromClockNumberForSelfService`, creates a `Data.SS_Message`, takes its `data` (a `Data.SS_MessageDTO`) and fills it in. The qualified `Data.` prefix ties this business class to the entity type in the data namespace. That is the coupling I'm removing as the entity classes move into the business layer.

The message entity now sits in `iTimeBusinessLayer.Business.SelfService`, which encloses this file's `ShiftSwap` namespace. An unqualified `SS_Message` therefore binds to it through the enclosing namespace, with no new using needed. I keep `Data.SS_MessageDTO` qualified because the DTO stays in the data layer, and that is the split I want. I considered leaving a shim or alias in `Data` so callers would not have to change. I rejected it because it keeps the data layer depending on business code, which defeats the purpose. I'm doing a straight swap of the constructor in all four builders and nothing more, so the field assignments stay as they are.

The main risk is behavioural. One builder sets no recipient, and its comment says delivery depends on how `CreateAsEmail` handles an unaddressed message. The business-layer `CreateAsEmail` sets `SSM_Send_Email` to 'Y' and `SSM_Email_Sent` to 'N', then saves. I still need to check that this matches what the data-layer version did before I delete it. I also need to check the project for other `Data.SS_Message` references. A test should run each of the four builders and assert that the saved DTO has the expected recipient, author, subject, body and email flags. For the unaddressed case, it should confirm the record is still returned by `SS_MessageRepository.GetUnsentEmails`.